Creating an add-protocol job today means passing a bare delegate. Callers holding a protocol manager or a match list table have to wrap it by hand each time. The job should be buildable directly from either one. With a manager, it should also keep the manager for the follow-up search after saving.

Right now AddProtocolJob has one constructor. It takes an Action<ProtocolData> and stores it through ParameterHelper.CheckNull. A caller that has an AbstractProtocolManager or an IMatchListTable must pick the right member and pass it as a delegate. The new Add method on the implementation side passes matchList.Update the same way. I want one overload that takes the manager and one that takes the table. Each chains to the existing constructor so the null check and the _add assignment stay in a single place. I call CheckNull on the argument before reaching DbRecognition or Update, so a null argument gives a clear argument error rather than a NullReferenceException.

The manager overload also keeps the manager in _manager. After saving, a table that has a comparison table can then search the new protocol in it. Whatever consumes _manager probably still needs a look. IMatchListTable lives under Recognition.DataBase.Interface, so that using has to come in here as well.

Tests should pin down four things:
- A null manager or table throws.
- A job built from a table forwards to table.Update.
- A job built from a manager forwards to DbRecognition.
- A job built from a manager keeps that manager.